Modal dialogs opened with ShowDialog across the application are never disposed after they close. Their window handles and resources stay alive until garbage collection, which wastes resources over a long session. Every modal dialog should be released once the caller has finished reading results from it.

In this part of FmMain, three handlers create a form, call F.ShowDialog(Me) and then either exit early or carry on. One is the add-staff handler using FmAddStaff, which checks F.Canceled. Another only shows a dialog and ends. The third is the work-hours one, which checks F.CancelFlag. A form shown with ShowDialog is hidden rather than disposed when it closes, so each of these forms leaks until it is finalized. I will call F.Dispose() on every exit path. On the early exits I put it just before Exit Sub on the same line, and on the normal path right after the flag check.

I am not switching to Using blocks. The same pattern has to go into many files, and explicit Dispose calls keep the edits small and easy to read. The key ordering rule is that any property such as Canceled or CancelFlag has to be read before disposal. Here it is, because the flag is tested in the If condition before the early branch disposes and then exits. Other call sites follow the same rule, for example reading Search.ClientId before disposing Search.

A test should confirm that the cancel path still skips the reload in the add-staff handler and skips WorkHoursChanged in the work-hours one. The normal path should still reload staff or call WorkHoursChanged.